Loading training data for an action, or training action context data for an event, crashes when the stored procedure comes back empty. Both lookups should handle "no data" cleanly instead of throwing. For action context, the caller should get a failed result that names the stored procedure.

In the first method, after calling sp_GetTrainingDataFromAction, the code checks that the dataset is non-null and has at least one table, then returns dataset.Tables[0].Rows[0]. If the table exists but has no rows, indexing Rows[0] throws. I'm adding a row-count check to that same condition so an empty table falls through to whatever the method does when there is no data, which I should still confirm. That keeps the existing behaviour for the "no tables" case rather than adding a new path.

In the second method, the Dapper-style query with event_id = itemId can yield a null actionContextData. The code then dereferences LatestCancellation and gets a NullReferenceException. The method already returns a Result, so the natural fix is to return Result.Fail<TrainingActionContextData> with a message that includes storedProcedureName. That is better than throwing, because callers can already handle failures.

Tests should cover both cases. An empty first table should not throw. An empty query should give a failed result with that message.